The async task tests leave two behaviours unchecked. First, when one task finishes on its worker thread while the main thread is in the middle of handling already-finished tasks, that task must still have its completion callback run, and run exactly once, in a later frame. It must not be skipped or handled twice. Second, writing lines to a bare file name with no folder part should succeed and create the file in the working folder. Both are easy to break without noticing, so the tests should pin them down.

The test helper `Run` takes one `AsyncTask`. It resets `MessageDispatcher` and `EngineLoop` and creates a fresh `GlobalAsyncActions`. It posts the task through `MessageAsyncAction.Create`, uses `Scene.RunUntil` to wait until the task is both done and started (with the limit of 10 given there), and then runs one more `EngineLoop.Frame(0.01f)` so the completion handling happens. A race between two tasks cannot be tested with only one task in flight. So I will make `Run` take a params array, post each task, and wait until `Array.TrueForAll` reports every task done and started. Existing single-task calls keep working unchanged.

For the race I need full control over when a task finishes, so I will write a small `Step` task. Its `OnThreadRun` blocks on a `ManualResetEventSlim` and then calls `SetTaskDone(true)`. Its `OnTaskDone` increments a counter. If it has a `next` task, it releases it and spins until that task reports done. The first step is released before posting, and the late step is chained behind it. I post the late one first so that, if the frame walks the tasks in posting order, the late task is checked while still unfinished. The first task's `OnTaskDone` then finishes it mid-pass. Whether the handler really iterates in posting order, and how it removes finished tasks, still needs a look. A removal that re-checks `IsDone` after the callbacks would drop the late task unhandled. A second pass could handle it twice. The assertions are that both counters equal 1.

There is a threading caveat. The spin runs on the main thread and depends on the late task's worker waking independently. The late task's worker is already blocked in `Wait`, and the first task has finished, so this holds if each task gets its own worker. If the pool could run only one at a time and picked the late task first, the first task would never run. `RunUntil` would then fail the test rather than hang, and I should confirm the pool size.

For the bare file name, code that derives a parent folder with `Path.GetDirectoryName` gets an empty string. Creating that folder probably throws, so a write to a name like "lines-bare.txt" could fail even though writes to nested paths work. I will add a check inside the existing file-writing test. It writes one line with `AsyncTaskWriteLinesToFile` to a bare name, asserts the callback reports success and the file exists, and then deletes it so the working folder stays clean.